When a record is copied through a company context with AsCostingFramework (and the similar copy methods), the new record gets a fresh RecordId but no defaults. Fields excluded from the copy end up null or zero, and the record dates and status are never set. Copies should start from the normal defaults, so that excluded fields keep sensible values.

Right now AsCostingFramework asks the CompanyDatabase for a new CostingFramework with initialiseValues false and initialiseRecordId true, then runs Into over it. The comment assumes Into overwrites everything, so defaults would be wasted work. That assumption fails when the caller uses ExceptFields. Anything filtered out stays at the bare values the constructor leaves, and the record dates are probably left at DateTime.MinValue too. I'll turn defaults on as well as the id. Into still writes the copied fields over the defaults, so copied values don't change. The no-context branch keeps using the plain constructor, with no id and no defaults.

The same pattern shows up in the copy methods for CostingEstimateDetail, PayrollNiTable and NominalAccount, so I'm changing them all the same way and rewriting their comments. A test through a real context should check that a framework copied with Memo and RecordStatus excluded has a set creation date, RecordStatus 1 and an empty Memo.